On touch devices the joystick sometimes reads the wrong finger or falls back to the screen origin. This happens when several fingers are down, or after an earlier touch has lifted. It should follow the finger that is actually driving it. Also, when no stick root is used, the joystick center is never set, so the stick's reference point is wrong.

Today GetCurInputPos treats UICamera.currentTouchID as an index into Input.touches. It accepts the touch only when that ID is at least 0 and below the array length. But currentTouchID is probably a finger id, not an array position. Finger ids are not packed into array order. If finger 0 lifts while finger 1 keeps steering, the array shrinks, id 1 goes out of range, and the screen origin is used. In other cases a different finger's position is returned. The fix is to search Input.touches for the touch whose fingerId equals currentTouchID. I use Array.Exists as the guard and Array.Find to get the touch, keep the mouse priority, and update the comment to match. Clamping the index would still pick the wrong finger.

Separately, in the reset path joystickCenter is assigned only in the stickRoot branch. I add an else that sets it from stickBase.transform.position. Tests should cover two fingers down with the first lifted, a fingerId that is not present, and the case with no stick root.